In the AS composite slab design, the partial shear connection values Hr and Mew are fixed at 140 kPa and 0.36 no matter which decking coating the project uses. The sheeting yield force also comes from a BMT lookup that uses different yield stresses for different thicknesses. I want Hr and Mew to follow the coating chosen in the span input. I also want the sheeting yield force to be consistent for every BMT, so that positive moment capacity and deck slip checks reflect the actual decking.

Today SlabDesignAS looks up B1, Dn and Fyd by BMT and sets Tysh = B1 * Fyd / 1000. Fyd is 412.5 for 0.6 and 0.75 mm and 511.5 for 0.9 and 1 mm. Hr and Mew are never set by the design routine. The test fixture's NewProject assigns them directly as 140 and 0.36. So in the partial shear connection the coating has no effect, and the yield force rests on a stepped stress table. I plan to derive Hr and Mew inside SlabDesignAS from Coating: 140 kPa and 0.36 for coating 1, and 210 and 0.5 otherwise. I will drop Fyd and take Tysh as 1620 mm²/m per mm BMT at 550 MPa, which matches the per-mm scaling of the 11.6 kNm/m sheet moment capacity. Because the values are computed in the design routine, every caller gets them without setting anything by hand. The span input's coating options probably need to set Coating, and that still needs a look.

In the test fixture, NewProject must now set Coating = 1 and stop assigning Hr and Mew, since the design overwrites them anyway. The fixture comment should record that the project uses the first coating. The BMT = 1 test project keeps Hr and Mew at 140 and 0.36. Its Tysh moves from 1620 × 511.5 to 1620 × 550, so expected capacities for that project probably shift. Tests should pin the coating-1 capacities. Ideally a second case with another coating should show a higher Hr and Mew, and so greater or equal slip resistance.